Contains misbehaves in two cases. When the range is a single cell, it fails instead of searching that one value. When the item is a cell reference such as C1, it is compared as a reference rather than by the cell's value, so it never matches. Both cases should work as users expect.

Right now Contains takes InputRg.GetValue(), casts it to IEnumerable, and flattens it into arrayA. That works for a multi-cell range, because the value comes back as a two-dimensional object array. A one-cell range like B2 gives back a bare value such as a double or a string, not an array. A double is not IEnumerable, so the cast probably fails. A string is enumerable, but it would be split into characters, so "x" would be compared against chars and miss. The fix is to flatten only when the value is object[,], and otherwise wrap the single value in a one-element array. The item has a similar problem: an argument like C1 can arrive as an ExcelReference, and object.Equals never matches that against a cell value. So I resolve it with GetValue() first.

The existing type-strict comparison stays as it is, so the text "1" still does not match the number 1. The tests should cover several cases:
- a reference item, C1 holding "y", found in A1:B2
- a one-cell range holding a number, B2 with 2
- a one-cell range holding text, B1 with "x", which guards against the string being enumerated as characters
- the existing false cases, which should still hold